The PDF consent value in the document translation flow goes by the German-style spelling "explizit" in a parameter and a local variable. The local is also called a "Confirm" while the type it holds is a consent. This makes the code harder to search and read next to the DocumentTranslateExplicitPdfConsent type it carries. Rename these to consistent English names that match the type. There should be no change in behavior.

Right now Process takes a DocumentTranslateExplicitPdfConsent parameter named explizitPdfConsent and passes it to Upload, and the call there is written without a space after the comma. Further down, the PDF confirmation path works out a local named explizitPdfConfirm. It comes from the result of AskUserForDataPrivacyConfirm: only an explicit Confirm maps to DocumentTranslateExplicitPdfConsent.Confirm, and anything else maps to NotConfirm. That local is then captured in the lambda given to WorkScheduler.ScheduleAsync. The names mix spellings, and one of them calls a consent value a "confirm". Anyone searching for "explicit" misses these spots.

I am renaming the parameter and the local to explicitPdfConsent so both match the type name, and I am adding the missing space in the Upload call. The parameter and the local are in different methods, so using the same name causes no clash. The lambda picks up the renamed local, and the logic stays as it is: SilentConfirm still schedules the file but sends NotConfirm, as the comment there says. Both identifiers are local to their methods, so no callers outside need to change. Probably no named arguments refer to the old parameter name, but a quick project-wide search for "expliz" should confirm that before I finish. A test is not really needed for a pure rename, since existing tests covering the PDF consent mapping should pass unchanged.